Every serializable game type exposes its save and load entry points as Save5792 and Load5792. The numeric suffix says nothing about what the methods do, so they are hard to find and easy to misread. They should have descriptive names that state they write to and read from the save stream, applied consistently across all types and callers.

Today each type pairs an instance Save5792, which writes fields through SaveManager, with a static Load5792, which builds the object back, often through a loading constructor. This holds for TutorialData, ManID, GameDate, GamePoint, WeaponData and others. The number in the name is unclear and tells a reader nothing. I'll rename the pair to SaveToStream and LoadFromStream everywhere. Doing it uniformly means nested calls, such as DragonDropCup calling GambleData's pair, still line up, and it needs no per-type interface or wrapper. Comments that cite the old names, like the ordering notes in RivalData, GameDate and EnchantData and TutorialData's ID enum note, have to follow the rename so they stay accurate.

Behaviour must not change. Write order, types and byte layout stay exactly as they are, so existing saves still load. The progress test already does a round trip: CreateOpen, save, CloseSave, FinalyzeSaveTemp, LoadOpen, load, then assert the finished tutorial IDs. It only needs the new names, and it still pins the save and load symmetry. Other call sites in files I haven't opened probably need the same rename. A search for the old names should find none left.